Dedicated online rooms can only run the cooperative campaign today. Starting a room in any mode other than "coop" is refused, so arena play exists only as a local match. We want a dedicated room started in mode "arena" to run a four-seat free-for-all, using the local arena's default map, difficulty and round length. Connected seats should fight one another, fallen heroes should come back, and the round should end with one arena result posted for the players. A seat left behind by a departed player should also be free again once its reservation expires.

Right now StartOnlineRoom rejects any mode that isn't "coop" and always begins a four-seat Normal campaign. The arena hooks are all inert. ArenaNativeActive060 is hard-wired false, TickArenaNative060 is empty, ArenaNativeDeath060 and ArenaNativeCanDamage060 never take a decision, and ArenaScriptedInput060 returns default. DedicatedClockSupported also excludes arena rooms explicitly. So the plumbing for an arena context is there, but nothing drives it.

I want "arena" accepted as a mode. It should set onlineArena and the game kind "arena_ffa", and take its rules from a LocalMatchSettings in FreeForAll mode. That way the online arena picks up the same map, difficulty and duration defaults as the local one, instead of carrying its own copies. The map key becomes a level index through CampaignCatalog.PlayableLevelIds. If the key isn't found, I pass null and BeginOnlineRoom falls back to its usual level. ArenaNativeActive060 then becomes true while an arena room has inputs and a layout. DedicatedClockSupported admits both modes, so the scaled clock and its hold-without-owner behaviour apply to arena rooms too.

The arena tick has to do several jobs:
- Expire inputs.
- Rebuild the participant registry whenever the roster epoch moves; that is why the registry property needs a private setter.
- Feed each participant's sampled input to its hero's ArenaHeroInput060. I split the input-to-HeroInput conversion out of the existing sample path so both paths share it.
- Respawn dead heroes three seconds later, mirroring TickLocalMatch. Each respawn goes through Run.AssignPlayer and SpawnHero and bumps the seat's life via OnlineInputs.Respawn.
- Count elapsed time only while at least two seats are connected, so a lone player can't run the clock out.

For damage, each seat is its own side. The arena only decides when both actors map to a seat; otherwise it defers. ArenaNativeDeath060 claims every hero death while active, so the campaign's defeat logic doesn't fire. For the same reason the status snapshot must not report defeat for an arena, and should say "Round over" once it ends. Scripted input borrows the hero's RuntimeHeroCompanion when it's enabled.

When the round ends, play stops. One "arena" RoomResult goes to the completion outbox, built from the distinct roster users with their leases. It uses a level label built from the online level rather than a campaign level, and outcome "completed". The delivery path currently commits captured completion leases for any completed result. That must be narrowed to coop, since an arena round shouldn't consume campaign leases. The result log should also include the mode.

The seat-reuse problem is separate but surfaced here. When a holder leaves, the roster keeps their seat even after the input gate has let the reservation go, so a new user is refused. I release any seat whose recorded user no longer owns it in OnlineInputs, bumping the roster epoch each time. This runs both before admitting and on every tick after Expire. I'm relying on OnlineRoster.Release returning false for an already-empty seat, so epochs don't churn every frame. That is worth verifying.

Tests should pin down three things. First, a second user gets seat 0 after the first disconnects and the frame clock passes the reservation window. Second, an arena room starts from SYVOTIX_ROOM_MODE, which the test teardown now clears. Third, an arena round posts exactly one arena result without touching campaign leases. Same-seat damage should be refused and cross-seat damage allowed.